Drawing a second scratch ticket without closing the scratch panel goes wrong. The new ticket keeps the previous ticket's cells and win positions. The "win" marks from an earlier winning ticket stay lit, so a losing ticket can look like a winner. Separately, the last award in the server's award pool never appears in any cell, however many tickets are drawn.

Each ticket should start from its own cells, with no marks left from the previous one. Every award in the pool should be able to show up. Tests should pin down both behaviours.

Today `PrepareScratchData` in `Lobby_ScratchTickes` fills `winList` and `cellInfoList` for the ticket in hand. Nothing empties them first. The first ticket on a fresh panel works. A second ticket drawn on the same panel, through another `RequestInfo` and `StartScratchData`, appends to lists that still hold the previous ticket's entries. The `win_i` child under each `Award_i` is also never switched off when cells are filled. So after a win, three marks stay active into the next ticket, even when that ticket has `hjid` of 0.

The filler loop picks `assignIndex` with `Random.Range(0, AwardsList.Count - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last index of `AwardsList` can never be chosen. This is a plain off-by-one. The bound should be `AwardsList.Count`.

I want the fix where the state lives, in `PrepareScratchData`. It should clear both lists on entry and hide `win_i` for each cell as that cell's info is built. Then the win branch can turn on the marks it needs. The other route would be forcing the panel to close and reopen between tickets. That would sidestep the bug rather than fix it, and drawing again on the open panel is a supported flow. Resetting per ticket is also cheaper than rebuilding the panel.

On the test side, the existing `Scratch` helper draws, starts and scratches in one go. I'll pull the press, pointer sweep over the 8 cells and release out into a `ScratchCells` helper so a second ticket can be scratched on its own. A `WinMarks` helper counts the active `win_i` objects. A `Draw` helper sets `ScratchWinPercent` on the server state and calls `RequestInfo`. It then waits until `awardId` differs from the previous draw, and it restores the percentage to 50 in a finally block so other tests keep their odds. Waiting on a change of `awardId` assumes each draw gets a fresh id. That is probably true, but it is worth keeping in mind if the wait ever times out.

The first test wins a ticket at 100 percent and waits for `showWin` with exactly three marks. It then draws at 0 percent and checks that `hjid` is 0, that `StartScratchData` returns nothing, and that `showWin` is off with zero marks before scratching. It scratches, waits for `showLose`, lets half a second pass, and checks that no mark or win screen has reappeared. It also checks the account's `ScratchTickets` count is 1.

The second test covers the range fix. It listens to `EngineLoop.Logged` for lines containing "With Item Index: " and collects the indexes, which assumes the panel logs each filled index in that form. That logging still needs a look. The test draws losing tickets, up to 8, until the pool's last index shows up, then asserts it did. This is probabilistic. Each ticket fills 8 cells with no award more than twice, so across several tickets the last award should appear with high likelihood once the bound is right. Before the fix it can never appear. The handler is detached in a finally block so it doesn't leak into other tests, and the set is locked because logging may come from another thread.